The client ships binary data tables for character mixing, the black pearl gauge and its rewards, and the winning-streak channel: day-of-week settings, retry costs, per-count rewards and reward display lists. Nothing on the client reads them at startup. The screens that need this data have no source for it: GUICharacterMix needs prices by grade, the black market popup needs pearl thresholds, and GUIwinningStreak and its reward popup need today's map and buffs plus costs and rewards. These tables should load with the rest of the game data. Each UI should be able to look up a row by its natural key, and get nothing back when no row matches.

The data manager already loads many tables the same way. It loads a TextAsset from _dir, wraps its bytes in a MemoryStream and a BinaryReader, and reads fixed-layout records until PeekChar returns -1. Character enchant info, inventory info and the continuous-lose reward all follow this pattern. The mix, black pearl and winning-streak tables have no loader like that, so their fields and collections would stay empty even once they are declared. I'll write new loaders in the same style rather than invent a different reader. That keeps the record layouts easy to compare against the exporter, and it matches how the other partial files handle their tables.

The storage shape depends on how each UI uses the data. GUICharacterMix indexes the mix table by grade, and the grade is simply the row's position, so a list in file order fits. For black pearl, the main table is a single record, so I read in a loop and let the last record overwrite the fields. The reward rows have to stay in file order, because POPUP_lobby_popup_black_market compares each limitBlackPearlValue with the row before it. For those reasons the mix table and the black pearl rewards become lists.

The winning-streak tables are looked up by key, so dictionaries fit better. The day table is keyed by System.DayOfWeek as an int, with 0 for Sunday. The try-cost table is keyed by retry count, and the reward and display tables by winning count. Each row starts with its key, so I read the key first and assign through the indexer. If a key repeats, the later row wins instead of throwing the way Add would. The display table also carries winning_count inside the record, so I key it by that field.

Some fixed counts come from the UI, not from the file. The day record holds three buff abilities and three recommended characters, because GUIwinningStreak shows three of each. The display record holds five slots, because ITEM_winning_popup_reward_info has five. Strings are fixed-width byte fields decoded with Utility.ByteToString, 32 bytes for string keys and 128 for resource paths, and the reward item decodes itself through its own Decoding method. If any of these sizes is wrong, every later record in that file comes out misaligned. The exporter's layout for these tables still needs checking against what I read.

For access I'll add small getters built on TryGetValue, so a missing key returns null instead of throwing. The day getter uses TimeManager.NowDayOfWeek, so "today" follows server time, and callers have to handle null when the table has no row for the day. Each loader clears its collection first, so it can be called again safely. The only exception is the black pearl single record, whose fields are simply overwritten.

Other pieces have to change alongside this. The field declarations go in the partial file that holds the other tables. The init sequence must call LoadCharacterMixInfo next to the enchant loader, and LoadBlackPearlInfo and LoadWinningStreakInfo after the continuous-lose reward. The record types themselves also need defining. A test should check the following. Mix rows keep their file order. The black pearl rewards keep file order, and the last main record wins. A duplicated winning-count key keeps the later row. Each display row ends up with exactly five entries. Every getter returns null for an absent key, including the day getter on a weekday with no row.